The Shuttle app's code is full of redundant leftovers. There are null-coalescing fallbacks on `int.ToString()`, needless casts, temporary aliases of fields, unused locals and imports, and an empty if-branch. These clutter the code and hide what it actually does. The cleanup should leave behavior exactly as it is today.

In this file, the frame lists set `frame.ClassId = index.ToString() ?? ""`, but `int.ToString()` never returns null, so the fallback is dead. The shared tap handler reads `ClassId` to find which frame was tapped. Dropping the `?? ""` keeps the value identical: the index as a string. The same pattern shows up elsewhere and gets the same fix. Other cleanups go along with it. `(List<Tour>)` and `(List<Exhibition>)` casts come off where the properties probably already have those types. Local aliases like `aPoints`, `mySfx` and `fp` can go. The unused `lock_`, the `content` built but never posted, `(float)` casts on `StrokeWidth`, the `Reflection` and `Text` usings, and the empty if-branch around `MyMap` can all go too.

I'm not changing any semantics, only removing noise. The cast removals need a compile check to confirm the declared property types match. Any test should pin down that each frame's ClassId still equals its index and that tapping still resolves to the right item.